A scheduled villager has no reliable position while the player is in another scene. Over game minutes it should move along its schedule, including through the gate into the next scene. When the player loads that scene, the villager should appear on its path, not at a fixed spot.

The off-screen estimate needs to advance each game minute from the villager's last position toward its schedule's goal. When the goal is in another scene, it has to cross the gate. When the player loads the scene the villager is in, it should be spawned at the estimated point. I want a test that drives a small scenario through the existing Run helper and checks the printed timeline. The scenario is a baker walking 0.5 units a minute from home in the village to the shop counter by day and home by night.

The test should pin down partial progress before the gate (08:10, Village 5) and the hand-off to the shop's entry (08:30, Shop 0), both with no scene loaded. It should check the spawn once the shop loads (Shop x 1 under Root). It should check arrival at the counter (09:00, Shop 4) and the return through the gate at night. The scenario setup lives in other new files. The placement of the closing braces around the new method still needs a look so that it stays inside the test class.